The measurement-unit setting is referred to inconsistently across the desktop app. Different places use Inch, Imperial, MEASURE_EN, MEASURE_METRIC and Metric for the same two units. We want one shared enum with a single, consistent pair of names, inches and millimeters, used everywhere, so comparisons and first-run defaults agree.

On first run this startup code sets CurrentMeasurementType from DYMORegionHelper.CurrentRegion. Region 0 maps to EMeasurementType.Inch and anything else to Metric. The other consumers are inconsistent. The Mac margins controller compares against Inch, the label-length title checks Imperial, and the units view model toggles between MEASURE_EN and MEASURE_METRIC. Those names only work if the enum(s) behind them carry all these aliases. Different names for the same unit make it easy for a comparison to miss the value that was actually stored.

I'm defining a single EMeasurementType in DYMO.CrossPlatform.Common.Enums with exactly English and Metric. I'm choosing English because the view model already exposes IsEnglish. Once the enum is defined, every other spelling stops compiling. That forces every reference over, including this region-based default, which now assigns English. Any other old enum definitions and stored preference values probably still need a look. A test should pin that region 0 on first run yields English, any other region yields Metric, and that IsEnglish and IsMetric round-trip correctly.